The test login helper currently goes beyond logging in: it also selects the UC, loads its data and fetches the dashboard. Tests that cover UC selection or the dashboard then have those steps already done for them, and any failure there breaks every test that only needs a login. The helper should stop once the user is authenticated and the new protocol is obtained.

Today the `Entrar` helper builds an `AutenticacaoController`, runs the login, calls `AtualizaDadosAutenticacao` with the returned `CodigoUc`, and gets a new protocol through `ProtocoloController.GetProtocolo(true)`. It then repeats the rest of `MainPageView.SelecionarUC`: it calls `SetaUltimaUCLogada`, fills `VariaveisAmbiente.UCLogada` from `BuscaDadosUCLogins`, loads `VariaveisAmbiente.DashboardInfo` from `DashboardController.GetDashboard`, and returns the `InserirLoginUcDtoModel`. Because of that, every test starts with global state that the code under test is meant to set itself. A dashboard problem also shows up as a login failure.

I will cut the helper off right after the protocol call, make it return a plain `Task`, and update its summary to match. That keeps the setup faithful to the login view and the protocol request, and leaves UC persistence and the dashboard to the tests that care about them. Callers that use the returned value, or that depend on `UCLogada` or `DashboardInfo` being set, probably need to run those steps themselves. I still need to check each caller. Tests should confirm that after `Entrar` the protocol exists and that UC selection sets `UCLogada` and `DashboardInfo` only when the tests exercise it directly.